The manager's code has small readability problems. There are throwaway temporaries and a cryptic variable name (`ass`). The pipe binding limit is written as a bare literal, and the "no date returned" check builds `new DateTime(1, 1, 1)`. These make the intent harder to read. The code should be tidied so its meaning is obvious, with no change in behaviour.

This is a pure readability pass. When the log file is read, each line is wrapped in a `LoggerItem` held in a temporary, and that temporary is added to `FullLog` and never used again. Adding it directly is equivalent. In the pipe setup, `MaxBufferSize` already uses `int.MaxValue`, but `MaxReceivedMessageSize` spells out 2147483647. That is the same value, so writing `int.MaxValue` for both makes the intent clear and matches the comment about the Int32 maximum. The early return compares `NextCheckUpdate` against `new DateTime(1, 1, 1)`. That equals `DateTime.MinValue`, since both are tick zero with an unspecified kind and `DateTime` equality compares ticks only. So the named constant keeps the same behaviour and reads as "default value", and I update the comment to match.

Alongside this, the companion file renames `ass` to `service` in the start/stop handlers and inlines the `blocklog` temporary. Behaviour should not change anywhere. The early return still skips the countdown, interval, rights and client data update when the default date comes back. A test should check that this path still returns early and that large messages are still accepted.